Logging in currently succeeds when the caller hands in the stored form of a user's password instead of the password itself. A login should accept only the real password. The command-line login by name in StartUp must keep working without the password.

Today `UserAuthentication.VerifyPassword` returns true whenever the supplied password equals `storedPassword`, before it checks a "$2" hash or compares `EncryptString(password)`. That shortcut exists only because `StartUp.AutoLoginAsUser` opens the user by logon name and passes `myAppUser.Password` to `CurrentAppUser.Login`. So the stored value works as a password. I could keep the shortcut behind a flag, but that leaves the password check with a second meaning. The cleaner fix is to drop the equality shortcut and move `AutoLoginAsUser` to `radApp.Login(logonName, String.Empty, True)`, the login that takes no password, as Windows authentication does.

The empty-stored-password rule still stays ahead of the other checks. Other callers may also pass the stored value, so they still need a look. The test should open "admin" by logon, call `Login` with `admin.Password`, and assert the result is not Success. The existing assertions for "admin" and "wrong" should keep passing.